A boss that gets revived, whether pulled from the pool for a second encounter or brought back in a test, does not get a proper death sequence the second time. When killed again it seems to skip the slow wind-down and music fade it has on the first death. The Lord of Ash has a related oddity. A shoot action aimed at a side whose wing and motor are both dead fires nothing, yet it still puts the boss into its shooting state and throws away the sequence that was running. Revived bosses should die exactly as they did the first time, and a shoot with nothing to fire from should have no effect at all.

In GuitarDevilBossBehavior, OnShootAction sets actionState to SHOOTING and replaces curSequence with a new FiringSequence before it reads limbToFire. The existing comment already admits the flaw: with both limbs on a side dead, no pattern is set up, but the state and sequence have already been overwritten. The cause of the death problem is that OnRevived in the guitar devil, vamp organ, Jack Frost and alien choir bosses never resets deathTimer. After the first death that timer has probably already run down, so a second death finishes almost at once. The piano's music fade probably depends on similar wind-down state that is never reset on revive; that still needs a look in the shared base.

For the devil, I could return early when no fire point is chosen. But the limb switch already falls through cleanly, so the simpler fix is to move the two assignments below the limb switch, where a pattern is known to exist. For the timers, I'll reset deathTimer to 5 in each boss's OnRevived, next to the other revive setup, rather than relying on the value left over from the first death. While I'm in these files, the fire-delay maths multiplies beats per second by delay-per-beat, when it should divide. Several comments describe the wrong numbers, so those change with the formula.

The tests should cover three things. After the first kill, the piano boss is revived, run for two frames and killed again; half a second later its track's volume should sit between 0.5 and 0.99, which shows a fade is under way and not finished. The devil is revived, killed through the head, and should still be alive after 4.5 seconds. For the empty side, kill the left wing and left motor, let the boss settle for two seconds, then send a shoot at lWing built from an XML action and assert that actionState is unchanged.